The web book view no longer builds against the grid and table-entry model enums. It refers to refresh modes such as DataOnly and Advanced, and to a slicer restriction called CheckAgainstSlicer. Other parts of the product use different names for these same values. The view needs to use the model's own names so it compiles again. Its behaviour must not change: a numbers-only refresh by default, the two-pass refresh that keeps pager positions, and refreshing slicers after a slicer-restricted table renders.

In the view's grid refresh callback, a grid with no entry in Book.GridRefreshModes falls back to Grid.RefreshMode.DataOnly. When the recorded mode is Advanced, the code sets refreshTwice and drops to DataOnly. The ready-to-render path also builds its serialiser with DataOnly before setting up named ranges. Elsewhere, table rendering checks each column's RestrictionType against CheckAgainstSlicer to decide whether slicers need a refresh. Other call sites name the same concepts in other ways: CellSlicer, SelectedSlicerMember, DimensionSlicer, Full, Structure, All. The real enums probably define only one set of names, so the view has to use those.

Going by the matching call sites, the mapping is: DataOnly becomes UpdateNumbers, Advanced becomes MaintainPagers, and the slicer restriction becomes Slicer. I am not adding new enum members or aliases to match the old names, because that would keep several spellings for one value. The mapping also has to stay consistent with the serialisers. They pass a numbers-only flag only when RefreshMode equals UpdateNumbers, and they clear the grid only on ReplaceAll. If the default or the MaintainPagers fallback used a different member, the serialiser would quietly stop doing a numbers-only update. The comments that still say "data-only" and "Advanced" describe the behaviour and can stay, though I may update them.

Other files are being renamed along the same lines, and any remaining references need a look. A test should check three things. A grid with no recorded mode gets a serialiser in UpdateNumbers mode, so the handler's numbers-only flag is true. MaintainPagers results in two serialisation passes. A table whose column restriction is Slicer triggers the slicer refresh after it renders.